The altitude climate load component builds a summer and a winter altitude load, but its solve method is hard to follow. The input holding the lowest site altitude is stored in a variable called inAlt. The two altitude differences are labelled with the opposite season: the one compared against the maximum altitude is called the winter difference, but it decides whether the summer load is made. I want the names to match what they mean, so the season logic can be checked at a glance. The outputs and their order must stay exactly the same.

Right now SolveInstance reads three altitudes: input 0 into inAlt, input 1 into maxAlt, and the production altitude into proAlt. Each is converted from UI units. It then computes dAltSum as inAlt minus proAlt and dAltWin as maxAlt minus proAlt. The summer load, built from maxAlt, is added only when dAltWin is non-zero. The winter load, built from inAlt, is added only when dAltSum is non-zero. Tracing it through, the behaviour is correct: summer depends on the maximum altitude and winter on the minimum. But the labels are crossed, so anyone reading it would suspect a bug. inAlt is an unclear name and is probably a truncated minAlt. The output list is called balist, which says nothing about its contents.

I'll rename inAlt to minAlt. I'll make dAltWin the minimum minus production and dAltSum the maximum minus production, so each difference gates its own season's load. I'll rename balist to loads. I also want to reorder the blocks so the summer check reads against dAltSum and the winter check against dAltWin. Summer must still be added before winter, so the output list order doesn't change. I'm not swapping which altitude feeds which load, because that would flip behaviour that is already correct. Only the names move.

The edge cases stay as they are. If an altitude equals proAlt, its load is skipped. If both equal it, the output list is empty. The fallback to the 50-year load duration is untouched. No other file needs changing, since nothing outside this method sees these locals. A test should pin the current behaviour. With distinct minimum, maximum and production altitudes, it expects two loads in summer-then-winter order, the summer one carrying the maximum altitude and the winter one the minimum. Setting only the minimum equal to production should leave just the summer load.